A few player-facing gaps need fixing. Coins earned or spent are not written to the save right away, so a reload can lose them. Challenges that the level select hands out are not saved either. The 270-star club screen never opens, even for a player who has every star. Tapping the buy button on the trial bar after winning a level can fail, because the follow-up code expects the smashy chooser to exist. The tests should use the real flows, not hand-set state, so these paths stay working.

Today the challenge-bar test in PlayTests fakes its setup. It writes CHALLENGES[0, 1] and currentChallenges[0, 1] directly, plays level_1_2, and checks activeChallenges[0]. That passes without ever touching the code that assigns challenges. Once GameManager saves at the end of that assignment, I want the test to go through it for real: play "menu", then Load("level_1_2", 1). The level select gives level 1-2 Bomby, so the test unlocks smashy 1 (keeping 7 unlocked, which the old setup also did), sets currentSmashy = 1, and expects activeChallenges[1] to reach 1. The other two bars keep their setup, and the test still asserts that exactly one "Bar(Clone)" animator pops up.

The trial test used to stop at "TrialBar(Clone) exists". In a level, ChooseSmashy.instance is probably null, so the store's follow-up that resets the chooser would throw there. The fix in the store code only sets currentSmashy and calls reset when an instance exists. The test should click the bar's Button and pin the visible result: billing answers unpaid, zjzskinvideotimes goes to 1, and currentSmashy stays 0. After GameManager.Load, trialSmashy and currentSmashy are both still 0. NoErrors-style checks would catch a regression of the null access.

Elsewhere, addCoins now saves, so the pachinko test reloads GameManager before it checks that coins are spent. toggle270 now hides everything and shows twoseventy, so the club test gives the player all 90 levels at three stars instead of switching the screen on by hand. That test also asserts that FLAGS[5] is set.